A salvo in the virtual matrix can only be built empty and then filled in property by property. The new services manager and related callers need to create a fully populated salvo, with its monitor tours, text ID, salvo ID and name, in a single step.

Today VMSalvoInfo has only the implicit parameterless constructor. Its item list, m_salvoItems, starts as an empty List, and Id, SalvoId and Name are set one at a time. The tour class VMSequenceInfo and the alarm monitor group are getting full constructors as well, so code building these objects can write one expression instead of a block of assignments. I am adding a constructor that takes an array of VMSalvoItemInfo, the string id, the int salvoId and the name.

I also declare the parameterless constructor explicitly. Once another constructor exists, the compiler stops generating the default one, and existing callers and serialization probably still depend on it. A null items array should leave the salvo with an empty list, not null. I copy the array into a new List so that later changes to the caller's array do not reach the salvo. A test should pin down the null-array case and check that each argument lands in the right property.